The revision extension methods for QueryJoin, QueryType, ValueStream, CustomizedViewType, CustomizedViewTypeExtension and similar entities cast the entity to IElement on every null check and whenever they read Id or Uuid. The casts make these short methods harder to read and scan, and they suggest something unusual is happening when nothing is. I want the entity to be used directly in these methods. Null checks, exception messages and the keys passed to RevisionQueryService should stay exactly as they are, so callers see no change.

Each QueryJoin extension (GetRevisionsByRevisionTime, GetRevisionByRevisionPointId, GetLastRevision on ISession) casts the entity to IElement in two places. The first is the null test that throws ArgumentException("Entity cannot be null.", "entity"). The second is where it reads Uuid for the time-range query or Id for the point-id and last-revision lookups. The RiaSession check and every column-name string passed to RevisionQueryService are separate from this and stay as they are. The same cast pattern repeats in the sibling extension classes, so I want to drop it everywhere together.

The comments give the cast a reason: comparing through IElement makes == a reference test, so no operator declared on QueryJoin, QueryType or ValueStream is involved. Dropping the cast is only harmless if those types declare no == operator, or if any they do declare handles null the same way. I need to check that for every entity type I touch. If one of them does overload ==, writing entity == null would call that operator instead. An alternative is `is null` or ReferenceEquals, which keeps the reference test without the cast. The plain comparison reads most naturally, though, so I'll use it wherever the types allow.

Reading entity.Id and entity.Uuid without the cast only compiles if each class exposes those members publicly, not just as explicit IElement implementations. The compiler will catch any class where that fails. If the members are publicly visible, I should also confirm they return the same values the interface does. There's a wording issue too. The comments that explain the cast, such as "Casting to IElement makes == a reference test" and "Uuid is read through IElement", will no longer match the code. They still need a look and probably a rewording. Every other file that uses the same pattern gets the same edit so the classes stay consistent.

A test should pin three things down. Passing a null entity to each overload still throws ArgumentException with parameter name "entity". A null RiaSession on the time-range overload still reports "session". For a real entity, the Uuid or Id handed to RevisionQueryService is the same value the IElement view returns, so the queries still find the same rows.